Every folder-picker button on this configuration form (the emitted and received invoice paths, plus the import XML, processed and error paths) repeats the same small block. It opens the folder dialog and copies the result into the editor only when the dialog returned something. Because the "keep the current path if the user cancels" rule is copied by hand, a new or edited button could easily lose it. I want that rule to live in one place so all these buttons behave the same. Another form with its own folder buttons should follow the same rule.

Today GetPath shows folderBrowserDialog1. When the result is DialogResult.OK it probably returns the selected path. In every other case, including a failure caught by its try block, it returns String.Empty. Each ButtonClick handler does the same thing: FEmitidasPathbuttonEdit, FRecibidasPathbuttonEdit, REmitidasPathbuttonEdit, RRecibidasPathbuttonEdit, ImportXmlPathbuttonEdit, ImportProcessedPathbuttonEdit and ImportErrorPathbuttonEdit. Each calls GetPath, checks that the length is greater than zero, and only then assigns the result to its own editor's Text. The comment on GetPath says callers are responsible for keeping the existing path when the result is empty. That responsibility is spread over seven near-identical copies, and any future copy can drop the check.

I'll add a small private method that takes the ButtonEdit, calls GetPath, and assigns the text only when the returned path is non-empty. Each handler then shrinks to a single call. I'll leave GetPath's string-returning contract alone so anything else that relies on it keeps working, and I'll update its comment to say the new helper is what preserves the current path. The handlers already receive the ButtonEdit as sender, so one shared handler that casts sender is also an option. I'm not doing that because it means rewiring the designer's event subscriptions for every editor, which is more churn and more risk than the duplication warrants. Passing the editor explicitly keeps each handler's wiring untouched and makes the target obvious.

The behaviour should stay exactly the same. A confirmed selection replaces the text. A cancelled dialog returns an empty string and leaves the text as it was. An exception inside GetPath also yields an empty string, so it leaves the editor untouched as well. An editor that is currently empty stays empty on cancel. The other form has the same pattern in its DescargaDirectoriobuttonEdit and PathOutputbuttonEdit handlers, and those should move to the same single call. I still need to check whether that form has its own GetPath and a matching helper, or whether it needs one added next to its existing dialog code.

A test should confirm three things for at least one editor on each form. Confirming the dialog sets the editor's Text to the chosen folder. Cancelling leaves a previously set path unchanged. A failing dialog also leaves it unchanged. It should also check that each button writes to its own editor and not a neighbouring one, because a mismatched editor argument is the easiest mistake to make in this kind of mechanical change.